The managed layer for PlayerVehicleInteractions does more than it should. Besides answering whether a player is inside a vehicle, it enters and leaves seats, moves the player with its seat every frame and sets the low-pass value. That seat-riding behaviour belongs to the vehicle's own native code, and keeping a second version here risks the two disagreeing. Only the questions that other managed code asks should stay here: whether the player is inside a vehicle, whether it blocks item switching, and its low-pass value. The file header and tests should describe that smaller scope.

PlayersNative installs managed bodies on several PlayerVehicleInteractions methods. Two of them, get_IsInsideOfVehicle and ShouldBlockItemSwitching, just report whether activeVehicleSeat is non-null. The rest do real work. OnPlayerEnteredSeat takes the ObjectiveVehicleSeat from the argument, leaves the current seat, stores the new one and writes the player into seat.player. OnPlayerLeftSeat and UserCode_CmdLeaveActiveSeat both go through a LeaveSeat helper, and CmdLeaveActiveSeat forwards to the UserCode variant. Update copies the seat's position and rotation onto the player, and SetLowPassValue writes lowPassValue. The ILowPassValueProvider getter reads lowPassValue back.

The problem is scope. Seating, unseating and riding with the seat are the vehicle's business, and its native code already seats the player. With the managed versions in place, this file holds its own rules, such as clearing seat.player only when it matches the parent PlayerAntarctic, or leaving the old seat first on re-entry. Those rules may not match what the vehicle actually does. Other managed code only ever asks "is this player seated?" and "what low-pass value?", so those answers are all this file needs to provide.

I considered keeping the entry and leave bodies and dropping only Update, since the position-following looks the most like vehicle logic. But entry and leave exist only to set activeVehicleSeat and seat.player, and nothing here needs them. I also considered keeping the getters on top of the native ones through the test-only WithNative helper. Reading activeVehicleSeat directly is simpler, and it is the field the vehicle's native code sets anyway. So I am removing OnPlayerEnteredSeat, OnPlayerLeftSeat, both CmdLeaveActiveSeat bodies, Update and SetLowPassValue, together with LeaveSeat. The using for DorteFen.Antarctic.Objectives.Vehicles goes too, because no ObjectiveVehicleSeat reference remains in this file. The two activeVehicleSeat checks and the low-pass getter stay as they are.

Edge cases are few once the bodies are gone. The inside-vehicle check is still a plain null test on activeVehicleSeat. That means a seat destroyed while assigned will probably compare equal to null through Unity's object equality, so the player reads as outside. The low-pass getter keeps reading lowPassValue. Whatever sets that value is now the native method, so the header should say the low-pass is the value it holds, not a value this code set. The header entry for PlayerVehicleInteractions needs rewriting to match: the player is inside while it has a seat, the vehicle's native code does the seating, and a seated player does not switch items.

The tests have to follow. The ride-along test that called OnPlayerEnteredSeat, moved the truck, checked the player's position and called CmdLeaveActiveSeat has nothing left to exercise and should go. The body-light test currently wraps get_IsInsideOfVehicle in WithNative to fake being seated. Instead it can create an ObjectiveVehicleSeat, assign it to player.VehicleInteractions.activeVehicleSeat, run a couple of frames and destroy the seat afterwards. Once nothing uses WithNative, the helper can be deleted. Related test files are being trimmed along the same lines elsewhere, and their usings need checking so nothing unused is left behind.

What a test should pin down is the remaining contract. With activeVehicleSeat set, IsInsideOfVehicle is true and the body light stays off whatever the input. With the seat cleared, the player is outside again. Item switching follows the same seat check through ShouldBlockItemSwitching. None of this depends on the managed code moving the player, so no test should expect the player's transform to follow a seat.